Some studies (such as the KOGS study) need certain cards to stay hidden from the study's card list on the side until the examiner makes a choice. Today every card in the list is always shown. A card should be able to say whether it appears among the tabs, and the list should follow that setting live.

The card list is a ListBox. Its ItemsSource is bound to KartyBadania, it shows each card's Title, and SelectedItem follows CurrentKarta one way. Nothing controls whether an item is visible, so every card a study holds shows up. Cards already carry Enabled, which the selection handler checks, but a disabled card still appears in the list. That is the wrong tool for a card that should not be visible at all. Removing and re-inserting cards in the collection would lose their order and state. It would also make lookups like FindKarta behave differently depending on what is hidden.

My plan is to give KartaBadania a VisibleOnTab property of type Visibility that defaults to Visible and raises a change notification. I then set an ItemContainerStyle whose setter binds ListBoxItem.Visibility to it. The item's DataContext is the card, so the binding needs no source. Because the default is Visible, existing studies keep their lists unchanged. A test should check that toggling VisibleOnTab collapses and restores the item, and that hidden cards stay in KartyBadania.